The native ad test checks that the headline and body text carry the test ad unit ID, but it only checks that the call-to-action text is non-empty. The call-to-action should be held to the same standard, so the test confirms all three text fields come from the loaded ad.

Right now the native ad test asserts that AdHeadline and AdBody contain "ca-app-pub-3940256099942544/2247696110", but for AdCallToAction it only asserts non-empty text. Any placeholder string would pass, so the test can't tell whether the call-to-action was filled from the ad. Other files change as well, probably the native ad code or its mock, so that the call-to-action also carries the ad unit ID. That needs a look before I tighten the assertion, or the test will fail.

Rather than add a third Assert.Contains, I'll fold all three into one Assert.All over the field names, the same way the preceding line already checks the AdImage, AdIcon and AdChoices textures. This pins down that every native text element, the call-to-action included, shows the ad's content. The checks that NativePanel is active before the Onnativehide message and inactive after it stay as they are.